The scene test for the "load shop" button currently registers a stub shop scene that only flips a flag. It should use the game's real scene registrations, so the test proves the actual shop scene is built and its shop object appears. A stub hides breakage in the real setup.

Right now LoadSceneButtonGoesThroughTheTransitionSceneToTheTarget registers "UI_ShangCheng" with a lambda that sets shopBuilt, then runs frames until that flag is true. So the test confirms the GuoDU transition hands off to the target scene name, but never that the real shop scene builds. The project's own scene setup lives behind Scenes.Register(), and I want the test to rely on that registration for the shop.

I'll call Scenes.Register() at the start and drop both the stub registration and the flag. For the wait I'll poll GameObject.Find("shangdian") != null within the same 10-frame budget. I'm assuming the real shop scene creates an object by that name, which I still need to confirm. The test still registers its own "UI_ZhanqianZhunbei" and "GuoDU" afterward. That probably overrides the versions from Scenes.Register(), but I should check that Engine.RegisterScene replaces an existing entry rather than throwing or keeping the first one. The remaining checks stay as they are: loadedLevelName, GuoDu.lastScenesName, and the "shangcheng" PlayerPref.